Several Objective-C runtime bindings misbehave. Reading an object's class name frees memory the runtime owns. The boolean results of adding a method or protocol to a class may be misread. Native-integer arguments get the wrong type encoding. Looking up selectors from two threads can throw. These bugs need fixing so the interop layer is correct and stable.

Right now `object_getClassName` is declared to return `string`, so the marshaler copies the text and then frees the returned pointer. That pointer belongs to the Objective-C runtime, so freeing it is wrong. I'll return `nint` and let callers decode it with `Marshal.PtrToStringAnsi`. Any existing callers of `object_getClassName` still need a look so they decode the pointer themselves. `class_addMethod` and `class_addProtocol` return `bool` with default marshaling, which expects a four-byte value. The C side returns a one-byte BOOL, so I'll add `MarshalAs(UnmanagedType.U1)` to each. The `TypeCodes` entry for `nint` is 'L', which is the encoding for unsigned long. On 64-bit macOS a signed pointer-sized integer is 'q'.

The selector cache does `TryGetValue` and then `Add`. If two threads both miss, the second `Add` throws on the duplicate key. Locking would work, but `sel_registerName` returns the same pointer for the same name, so either entry is correct. Using `AddOrUpdate` keeps it simple, and a comment explains why. A test should check that the name decoded from `object_getClassName` equals the class name that `ClassOf(...).Name` reports for a dictionary.